The story talk in the CommonUI scene uses its own message window, separate from the info message window that help and battle lines already use. The two now differ in look and behaviour, and the speaker name, face and narrator logic is kept in two places. Story talk should appear in an info message window made for story episodes, showing the speaker's name and face, or neither for the narrator. It should stay on screen until the story hides it, while the next button still moves the talk on and still tells the story when the player has tapped.

Today the story controller finds a "Message" object under its canvas and keeps its Text, Speaker and Face children. ShowMessage fills the text, clears the face and name, looks the person up in MasterData.Person when the speaker is not None, sets the name, and enables the face only when speakerIcon is non-empty. MessageNextButton sits inside that window. Tapping it hides the whole window, and showingMessage reads the window's activeSelf. So this controller has its own copy of the speaker-drawing rules that InfoMessageUICtrl already partly has.

I want the talk drawn by InfoMessageUICtrl in a new Story window type, so it matches the other info messages. The story controller keeps only the next button, now a direct child of the canvas. showingMessage and OnClickMessage switch to that button's activeSelf. ShowMessage calls Display with the Story type and then turns the button on. Tapping hides only the button, so the talk text stays visible until the story hides the window. That is probably better than hiding and reshowing it between lines. Which story code hides the Story window after the last line still needs a look. If nothing does, the talk would stay on screen.

I could keep the story window and just share a helper, but the info message already owns a face per window type and the Display overloads. Adding a type keeps one drawing path. InfoMessageUICtrl needs more, though. It has no name text, so I add a Name lookup per window and pass a speaker name through the private Display. The InfoMessageSpeeker overload passes an empty name.

Edge cases come from the old story code. Display(type, msg, Person) currently calls MasterData.Person.Select with no None check, so the narrator case has to become explicit: an empty name and a null face. A person with an empty speakerIcon used to ask the atlas for a sprite by an empty name. Now the sprite is null, and the private Display sets the face's enabled to whether a sprite exists, so no empty image shows. Display also calls Hide first. A story line therefore replaces any Default or Battle message on screen, and a later info message would replace the talk. I should check whether anything shows info messages during story episodes.

The scene has to change with the code. The info message window loop finds children by enum name, so the canvas needs a "Story" window with Text, Name and Face children. Default and Battle also each need a Name child, or Find returns null and Awake throws. On the story side, MessageNextButton has to move to the canvas root and the old Message window can go. Because the button now covers input by itself, its placement and raycast area over the Story window need checking. The class comment should say where the talk is shown now.

Tests should pin down five things. For Person.None, the Story window shows the text with an empty name and a disabled face. A person with a speakerIcon shows the name and that sprite. A person without an icon shows the name and no face. showingMessage is true after ShowMessage and false after the button is tapped, while the Story window stays active. A Default message shown through the speaker-enum overload should also show an empty name, not one left over from a previous call.